Event IDs are split between the central qhEvent ID table and older per-feature enums (UIEventCode, qhEventType). The make-process and burn screens should raise and listen to events through the one ID table, so every event code is defined in one place.

The make-process section of the ID table stops at makeprocess_LeaveDecal. The burn section has only burn_start, burn_finish and burn_countdown_end. ColorMakeUIManager and BurnCurve are moving onto qhEvent.ID. Most of what they need already exists, for example burn_countdown_end taking the place of EVT_BurnCurveCountDownFin. BurnCurve's sample-finish event has no ID in the table yet. I am adding it as burn offset 3, keeping its old EVT_BurnCurveSampleFinish name so the call sites read the same. The make-process block also gains UIGetTextureData and TurnPage at offsets 22 and 23, which probably serve other callers being migrated.

I am appending new IDs at the end of each block rather than reusing slots. That keeps every existing value unchanged and avoids colliding with the 300 offset of the shop block. Every subscriber to the old enum values still has to be moved. A publisher on an ID paired with a listener on the old code would silently stop firing. The first thing to check is a burn-flow test confirming that the sample-finish listener still receives the bBurnFailed value.